In the test-built scene, inventory item entries do nothing when tapped: their buttons aren't wired to show the item's detail. Inventory tests therefore call the click handler directly. Tapping an entry should show its detail, as in the real game.

The scene builder sets up UIInventory's tab buttons and the chest and sell panels. But the private ItemInventoryPrf field, which the list clones its entries from, holds an object whose button is probably not wired to ItemInventory.ItemClick. So a test that taps an entry bypasses the button, and a broken wiring would go unnoticed. I'll reach the field by non-public instance reflection. I'll destroy the placeholder with DestroyImmediate so no stray object stays in the scene. Then I'll build an "ItemInventory" prefab, wire it to ItemClick with Wired.To the way the inspector would, and store it back in the field.

Entries cloned from one prefab share one name, so a path-based GameHost.Tap can't pick a single one. Tapping needs an overload that takes the GameObject itself. That overload's hidden-object error should still name a path, built from the transform. The inventory test should tap the second entry and assert the novicearmor description appears. The shop, settings and astrology tests can move to the same overload.